The integration tests for the web controllers leave several paths unexercised. Nothing checks the root-level info query for the file count, and nothing checks that reloading roots reports success. The users tab's table rows are not verified for owner name or summed size. There is also no check that a user in the built-in Restricted role sees only files it owns. I want these paths covered against the existing scanned fixture so that regressions in ownership-based visibility and in the per-user aggregation show up in the test suite.

The existing tree test drives the tree controller through GetFurtherSubfolders, SetCheckState and SetSizeUnit, but it never calls GetInfoTypesByRootFolderId or ReloadRoots. I will slot both in right after the subfolder paging checks, while lRoot and lTree are still in their initial state. I request only the Files detail, built with OleServiceTests.Info, and assert that the root reports 4 files. I assert that ReloadRoots returns true in its JsonResult. The fixture's top-files list already holds four names, one.bin, two.bin, middle.txt and small.txt, so 4 is consistent with it.

The test that already checks extension rows is the natural place for users-tab rows. I call TabUsersController.GetTableDataRows with the UsersList type and the Name and Size columns. Every fixture file is created by the account running the tests, so I expect exactly one row named Environment.UserName. Its size PlainValue should be 4600L, which is the total of the fixture files. That exact figure has to match the bytes the fixture writes, so I need to confirm it against the setup.

For the restricted case I add a separate async fact. It loads the Restricted role through FirebirdWrapper.GetRoleByName and attaches an AdAccount for a fixed SID. It persists that with InsertOrUpdateRoleAdAccountsAssoc, signs in as "ben" and asserts that TopFiles is empty, because ben owns none of the fixture files. This probably relies on the "ben" sign-in resolving to that SID, which still needs checking in the sign-in helper. The role change goes into the shared database, so cleanup has to sit in a finally block that clears AdAccounts and writes the association again. Otherwise other tests would see ben as restricted, and the result would depend on test order. Empty is the right assertion here, not a count, because it pins down ownership filtering whatever the fixture's size.